The remote-control server misbehaves on real connections. A command header that arrives in two TCP pieces is rejected as "Error reading header" when it should simply be read. The session a client uses is forgotten between commands. A dropped connection can leave the server spinning in its read loop. A Bluetooth client that connects and then stays silent can keep the server from stopping. Calling Stop right after Start may also not stop anything. The server should read full headers however they arrive, hold the session for the whole connection, notice broken links, and stop promptly even when a client is idle.

In ReadCommand the 12-byte header (session, then two more 4-byte fields) is read with a single ns.Read call. Any short count is treated as a corrupt packet. NetworkStream.Read may return only part of what is asked for, so a header split across segments gets a RESPONSE_ERROR even though the client did nothing wrong. I'll read the header with ReadBytes(ns, headerLen), which I expect to loop until it has all the bytes or the stream ends. I should still check how it behaves at end of stream. I'll keep the "Error reading header" check for the case where it comes back short.

In both the Bluetooth and TCP loops, `int session = -1` is declared inside the per-command loop. It is reset before every ReadCommand, so whatever ReadCommand records through `ref sess` is thrown away and the "Wrong session" check can never compare against an earlier command. I'll move the declaration up beside notSessionCount. Then it lives for one connection and starts over at -1 for the next client.

Both loops also catch IOException and treat it purely as a read timeout. When the peer has actually gone away, that catch swallows the error and the loop goes around again, probably failing straight away each time. I'll rethrow when the client's Connected is false, so the existing outer handling, which still needs a look, closes the client. Real timeouts keep being ignored.

Stopping has two gaps. The Bluetooth stream has no ReadTimeout, so with a silent client ReadCommand blocks and the `while (listen)` condition is never checked again. I'll set it to loghestWaitMs, an oddly spelled name but it is the timeout value the class already has. Separately, listen only becomes true inside the thread, after the listener starts. A Stop that comes in before that point is overwritten, and a second Start can spawn another thread because `!listen` is still true. I'll set listen to true in Start before creating the thread, reset it to false if thread creation throws, and stop setting it inside ListenerProc. The cost is that if the listener itself fails to start inside the thread, listen may stay true. I'll check how that path resets it.

The tests should cover these cases. A header sent in two pieces with a pause between them should still get its reply, such as "got PING". A header with a bogus length should now get past the header read and be rejected as "Wrong length" instead of "Error reading header". Stop should finish within a few seconds while a connected client sits idle. Because the session now persists, the raw packets in the test have to use the same session value the client has been using, probably 7.